FilePath does not present itself like an F# single-case union, so F# tools and formatted output do not treat it as one. ToString of a path such as "a/c.txt" should render as FilePath "a/c.txt", the same as F# union formatting.

FilePath is a readonly struct with an internal factory, NewFilePath, that skips validation, and an internal Item property returning the wrapped string. Those names already follow the shape of an F# single-case union. Nothing tells F# reflection that, though. Any %A-style printing, which ToString probably relies on, sees an ordinary struct and will not print it as a union. I would rather declare the type to F# through its own mapping metadata than hand-write a ToString that fakes the union text. That way F# printers and FSharpType/FSharpValue reflection agree with each other.

The struct gets the sum-type mapping. NewFilePath becomes union case 0, and Item becomes field 0 of case 0. The constructor and property stay internal, so I still need to check that F# reflection finds them under the binding flags it uses. A test should pin down that a path built from "a/c.txt" formats exactly as FilePath "a/c.txt", with the quotes and canonical separators.